The validation code reads a row's field value through a helper named `s`. A one-letter name says nothing about what it returns. It cannot be searched for usefully among all the other `s` tokens, and it makes long error-reporting lines such as the cross-table code checks hard to scan. A few nearby names have the same problem: a loop flag called `zebra` and a parameter called `dataIndex` that actually holds a field number. The wanted outcome is descriptive names throughout, with identical validation behaviour and identical reported errors.

In the row checks, every per-row string lookup goes through `s(j, "3.x.")`. That covers the PIN taken from "3.1.", the codes compared against the G, M, J, H, I and N tables, and the "3.30." calculation type that drives the "only one regular record per insured person" rule. The same helper is also used to group rows into the `osigurenici` Hashtable by PIN. From how the result is used (`.Length`, `.Equals("1")`, `.Replace("'", "''")`, as a hash key), it probably returns the field's content for row j as a string. The name gives none of that away. When I want to find every place a field value is read as text, searching for `s(` turns up noise everywhere.

The cause is just naming, so the fix is a rename to `vrednost`. It says "value" in the same language as the surrounding identifiers (`redovi`, `iznos`, `osigurenik`). I considered leaving `s` and adding a comment at its definition. That would not help at call sites, and call sites are where the reader is. I also considered changing the calls to go through `detail[mapField2Data(...)]` directly, as the `iznos` lambda does for doubles. That would duplicate whatever conversion `s` performs and risk changing behaviour, so a straight rename is the safer choice.

I'll take the chance to fix the other misleading names I run into. In the J-table lookup, the flag that records whether a date range matched the period is called `zebra`; `najden` ("found") describes it. In `mapField2TxtBoxH1` and `mapField2TxtBoxH2`, the argument is compared against `[fieldno]`, so it is a field number, not a data index. Calling it `field` matches `mapField2...` naming elsewhere. None of these touch logic: the inclusive bounds check, the "first matching row wins" break, and the `return 1` path all stay as they are.

What else has to change: the helper's definition and every caller across the project. That includes the type, decimal and mandatory checks, the `loadJrow` lookup of "3.18.", and the "3.9." insurance-code filter in the G lookup. A missed call site fails at compile time, which is good. The quieter risk is an existing member, local or parameter already named `vrednost` in some scope where the helper is called. Shadowing there could either fail to compile or, in a lambda, bind to the wrong thing. I still need to search for that name before renaming. I also need to check whether anything reaches the helper by name through reflection or designer-generated code, which a compiler would not catch.

Edge cases are only the ones the rename must preserve. An empty "3.23." or "3.17." value still skips its table check because of the `Length > 0` guard. The quote-escaping before the `[code_3.17b]` select stays. The `redovni == 0` branch still reports with an empty value for "3.30.". The `++redovni == 2` condition still fires exactly once per person, on the second regular record. The grouping key is still the string from "3.1.", so the employee count `tot_emp` is unaffected.

For testing, I want a behavioural snapshot rather than new unit tests of the rename itself. I'll run the full validation over a few sample inputs that exercise each error path: bad table codes, a duplicate "3.30." value of "1" for one PIN, a PIN with no regular record, and a type or decimal failure. The produced error list, including codes, row numbers, PINs and reported values, must come out identical before and after. That confirms no call site silently bound to a different symbol.